The schema test for the follow-up programme walks a student through the phases by calling the advance procedure directly, and it expects the open phase to carry status 'AT'. The desktop app no longer works that way. A new enrolment opens the programme's first phase as 'AB'. Concluding a phase from the follow-up screen marks it 'AT' and moves the student on, and concluding the last phase concludes the enrolment. The test should follow the same route the app uses, so that it guards the real behaviour and not a path users never take.

Today the test creates a programme with its phases, enrols a new student, and checks that exactly one enrolment exists. It then calls stp_prog_acomp_aluno_fase_avancar once and looks for a row filtered by prog_acomp_aluno_id with status 'AT'. It asserts that row is the first phase, calls the procedure twice more, and expects the enrolment to end as 'CO'. So the test assumes two things: the enrolment starts with no phase, and 'AT' means "open". The GymSide enrolment editor now contradicts both. When it saves a new enrolment, it sets FaseInicial to an 'AB' phase built from the programme's first active phase by ordem. ProgAcompAlunoFaseUsc concludes a phase by setting it to 'AT' with UseAvancar, which opens the next phase.

I could keep calling the procedure and only flip the expected status. That would still test a shortcut the UI never takes, and the procedure's part in this flow probably needs a look. I would rather have the test do what the app does. It should give the enrolment a FaseInicial with status 'AB' pointing at the first row of Fases. Then, for each phase, it should load the open phase into a ProgAcompAlunoFasePst, set Status to 'AT' and DataConclusao to today, turn on UseAvancar, and call Alterar. Looping over Fases.Rows avoids hard-coding the number of advances. It relies on Fases being in phase order, which is probably how the test already reads them, since it treats row 0 as the first phase. I will keep the final check that the enrolment status is 'CO'.

The check inside the loop is the important part. Before each conclusion there must be exactly one 'AB' phase for the student, and it must be the phase expected at that point in Fases. That pins down two things: the initial phase really is opened when the enrolment is saved, and each conclusion opens the next phase without leaving two open or skipping one. Assert.Single over the rows gives both the count check and the row itself. That needs Cast<DataRow>(), so System.Linq has to be imported.

I filter the phases by [aluno_id] and not [prog_acomp_aluno_id]. The history window is keyed on the student, and the phase search probably exposes that column through its view, so the test looks the phases up the same way the app does. It is worth confirming the column is present in the phase search before relying on it.

The edge case is the last phase. Concluding it must not leave a new 'AB' row behind, and it must flip the enrolment to 'CO'. The loop covers only the 'CO' part, because the final Alterar is followed directly by the 'CO' assertion. The desktop tests drive the same flow through the forms, so this schema test only needs to cover the persistence layer and its procedures.